The `env:flowmerge` command is switched off. Its entry in the CLI command registry is commented out, and the command class still uses the old command-registration shape and the old merge-context names. It therefore no longer builds against the current CLI infrastructure. We want `env:flowmerge` back as a working command, registered like the other stack-based commands. Its three merge-conflict strategy options should still drive the matching conflict dialogs. It should write JUnit results for the target environment. Its JSON-mode error echo should read well on stderr.

FlowMergeCommand declares its `CommandInfo` with named `argSetup` and `resolveHandlers` arguments. It hands back a plain dictionary that maps the old `MergeContext` values `SourceIn`, `TargetIn` and `GitMerge` to the three strategy options. The registry has both the `using` and the `FlowMergeCommand.Info` entry commented out, so the command is unreachable. The reason is probably that the registration API and the enum moved on and this command was never updated. I want to bring it in line rather than keep a compatibility shim.

The registration becomes a service-setup callback that takes services and configuration. Stack commands are now wired through `AddStackCommand<FlowMergeCommand, FlowMergeOptions, FlowMergeOptionsValidator>`, and the strategy mapping moves into `AddContextualMergeConflictsDialog<FlowMergeOptions>`. I'll mark the info with `isStackBasedCommand: true` so it is treated like the other stack commands. That needs the DependencyInjection namespace imported. The mapping keeps the same three options but points them at the renamed contexts. Source-in becomes `InboundFlowOfSource`, target-in becomes `InboundFlowOfTarget`, and the git merge becomes `SourceTargetMerge`. I need to be careful not to swap source and target here, because a mix-up would quietly apply the wrong strategy.

In the JUnit path, `ReadCurrentStackAsync` and `GetEnvironmentByName` now take explicit `throwIfUnset: true` and `throwIfMissing: true`. That way a missing stack or an unknown target environment fails loudly instead of handing back nothing. This path only runs when test results exist and a results file path is set, so the stricter lookup doesn't touch plain runs. In the JSON-and-redirected case, the stderr echo now passes `OutputFormat.Pretty` explicitly, so the human-facing copy is formatted readably while stdout keeps its own format.

Outside this class, the registry file needs the `using` and the `FlowMergeCommand.Info` entry restored. `FlowMergeOptionsValidator` has to exist and match the generic signature, which still needs a look. Tests should pin down three things. First, that `env:flowmerge` resolves from the registry. Second, that each option lands on the intended `MergeContext`. Third, that asking for JUnit output with an unknown target environment name raises an error rather than a null dereference.